The KeyPerformanceIndicator_Search model defines members, the EntryID range filters, that are also produced by a separate generated source for the same search type. The hand-written and generated parts should build together without duplicate definitions. The stale Common import should also be dropped.

Right now KeyPerformanceIndicator_Search is a plain, non-partial class. It declares EntryID_1 and EntryID_2 itself, each with a digits-only RegularExpression check and an "EntryID" display name. Those members are now built in KeyPerformanceIndicator.Search.cs as well. So the class has to become partial, and the duplicated primary-key filters have to drop out of this file. I'm fencing them behind #if REPEAT instead of deleting them, since that matches what I'm doing in the sibling search models (SqlDeleteAudit_Search, UnitsOfMeasure_Search and others) and leaves the hand-written text in place for comparison. The other filters, such as IndicatorName_2, stay active here.

The `using Common;` import goes away, as it does in the sibling files. I probably need to confirm that nothing left in this file resolves through that namespace, because only ErpWeb.Services.MyCode and the System imports remain. The generated part needs a look too. It should declare the same namespace and the same attributes, so validation and display labels on EntryID do not change. A build without REPEAT defined is the real test. It should compile with no duplicate-member errors, and the search form should still validate EntryID as numbers only.